When a scheduled timer's callback unregisters itself, or another timer, while the scheduler is running its update loop, the loop misbehaves: it can hit an out-of-range index, or remove or skip the wrong entry. Timers should be able to add or remove timers safely from inside callbacks.

The update loop walks allAction backwards by index from curTime - 1, a count it captures once before the loop. When a callback runs, it may call UnRegTimer and shrink the list. After that, allAction[i] can point past the end or at a different entry. The later RemoveAt(i) can then delete an unrelated timer, or throw. That matches the test case: a one-shot timer that unregisters itself fires alongside the skill's timer.

I'll take a snapshot with ToArray before the loop and iterate over that. For each entry I'll skip it if allAction no longer contains it, and I'll replace RemoveAt(i) with Remove(ser) so removal goes by identity, not position. That branch already used Remove(ser) in its else case. Contains and Remove are linear, but the list is probably small. Timers added during the pass only run on the next tick. The test should assert that "wait 1.5" logs no "[error]" and that the skill damage still applies.